The data model's public enums still carry duplicate alias names. ActionTarget has CreateTarget, SetValueTarget and Commit next to ValueCreated, ValueSet and Committed. DifferenceKind has Changed and TypeDiffers next to AnotherKind. Each pair means the same value, so callers and handlers see two vocabularies for one thing. I want one canonical name per member and every caller moved onto it.

In this value class, the copy-to-working-value path checks and fires CreateTarget, and the setter checks SetValueTarget before raising ValueSetActionEventArgs. When the compared element is not an IConsistentValue, the diff is built with DifferenceKind.Changed. All of these are aliases: CreateTarget is the same value as ValueCreated, SetValueTarget as ValueSet, and Changed as AnotherKind. So behaviour does not change, and only the spelling does. I am dropping the aliases from the enums rather than marking them obsolete. The cleanup is the point, and the mismatch between Changed and TypeDiffers across consistent and working classes shows the old names drift.

Once the aliases are gone, every reference to them has to move, or the build breaks. That covers the node classes, the working node and working value with their Commit and TypeDiffers uses, and the CheckResultCode uses of AnyError/Error and Success/Ok, which are probably being renamed in the same sweep. I still need a project-wide search for any stragglers. Tests should confirm that ValueCreated and ValueSet handlers still fire. They should also confirm that comparing a value with a node yields AnotherKind.